The header/footer dialog decides whether to show the printer-driver guide text by checking the design's device type against a name that no longer matches how the rest of the designer refers to the driver (color printer) device. The dialog should follow the same device-type naming, so driver designs keep getting the driver-specific guidance.

Both constructors of this dialog set the window title and then compare the device type with `EnumDeviceType.DRV`. When it matches, they put the "HeaderPrtDrv.GuideText" string into `ctlContent.GuideText`. One constructor reads the type from `Manager.Design.Settings`, the other from the `oDesignSettings` it is given. Other panels referred to the same driver device under different names (`WindowsDriver`, `Driver`). Those panels are moving to `EnumDeviceType.ColorPrinter`, and the monochrome names are moving to `TelriviaPrinter`. `DRV` is probably one more leftover alias that no longer lines up with the shared enum.

I'm changing only the compared enum member, to `ColorPrinter`, in both constructors. Both have to change together, or the two entry points would disagree. The guide-text key stays "HeaderPrtDrv.GuideText", since it is a resource name and not an enum value. Any other code that still compares against `DRV` or the older aliases needs a look. A test should build the dialog both ways, once through the manager's settings and once with passed-in settings. With a color-printer device type it should show the driver guide text, and with other device types it should not.